The History Timeline chart in the agent status window merges readings from different months that fall on the same day of the month, such as 14 November and 14 December, into one point. Each calendar date should get its own point so the 30-day trend is accurate.

Right now chartHistoryTimeline runs a query that selects DATE(EntryDate) as DayOfYear but groups by DAY(EntryDate). DAY returns only the day of the month, so rows from 2020-11-14 and 2020-12-14 land in the same group. The count of distinct ComputerID values and MAX(OnlineAgents) are then taken across both months. The row ends up with a single DayOfYear value, and MySQL's loose grouping picks which of the dates shows. With LIMIT 30, the history can never show more than 31 distinct buckets, and older months quietly fold into recent ones.

The fix is to group by the same expression the query selects, DATE(EntryDate). That gives one bucket per calendar date, and the ORDER BY and LIMIT 30 keep their intended meaning of the latest 30 dates. I am not switching to DAYOFYEAR because it would also collide across years. A test should insert rows for the same computer on 14 November and 14 December 2020, open the History Timeline graph, and check that both dates appear as axis labels on the Online series.